The falling-character finisher's update method holds its 0-to-1 progress in a misspelled local named "normilized". That name is hard to read and says nothing about what the value means. It should get a clear, correctly spelled name, and the behaviour must stay exactly as it is.

In OnUpdate, the FloatValue on this object is divided by finishTime and clamped with Mathf.Clamp01. That gives how far the finish animation has got, and the comment already calls it progress from 0 to 1. The result goes straight into Mathf.Lerp between the yMin and yMax of the camera viewport rectangle to place the fade band's lower edge. "normilized" is both misspelled and vague, since it doesn't say what the value is a normalized form of. "progress" matches the comment and the only use of the value.

This is a rename of a local variable only. It has one use in this method and nothing outside touches it, so no callers or serialized fields change. Other systems are getting the same treatment for unclear locals, so I'm keeping to plain renames with no logic changes. Behaviour should stay identical. A check that the band still moves from yMin to yMax as value goes from 0 to finishTime is enough.